Calling Maximum or Minimum on a sampling buffer that holds no samples yet throws when the sample type is a non-nullable value type such as TimeSpan. Callers should instead get the type's default value, so that reading statistics before any samples arrive doesn't crash.

Right now Maximum and Minimum hand straight off to Enumerable.Max and Enumerable.Min over buffer. The existing comment already admits the weakness: with a non-nullable value type like TimeSpan, those LINQ methods throw on an empty sequence. For reference types or nullable types they return null instead, so the behaviour depends on TSample. I am guarding both methods with buffer.Count == 0 and returning default(TSample). For TimeSpan that means zero, and for reference types it is still null, which matches what they produce now. I prefer this to try/catch around the call, since an explicit emptiness check is cheaper and clearer. I will also rewrite the comment so it explains the guard rather than only warning about the throw.

A second sampling class has the same Maximum/Minimum pattern, so I am fixing it in the same way so both stay consistent. Tests should pin down that an empty buffer of TimeSpan gives TimeSpan.Zero from both methods without throwing. They should also confirm that a buffer with a single sample gives that sample as both minimum and maximum.